Several small bugs in the item screen need fixing. When a chest is open and I ask to close it, the dungeon event state is cleared as soon as the confirmation dialog appears, even if I then cancel. When the bag is exactly full, I can still take one more item. Black item names get a black second outline instead of none. An item with a crit value may write past the end of the stat list. Each of these should behave as expected.

Today, in the chest branch, the code opens a YESNO UIDialog whose confirm callback is backChest, and right after that it sets dungeonManager.flagevent to 0. So the event flag drops the moment the dialog appears, before the player has answered. If they choose No, the chest UI stays open while the dungeon thinks no event is running. I want to clear flagevent inside backChest, next to the setUI call that returns to UIPlayer, so it only happens when the player confirms.

The take-item guard compares bagitemdata.Count with getBagItemMaxNum() using a strict greater-than. At exactly the maximum the check passes, and one more item is allowed in, which overfills the bag by one. Using greater-or-equal blocks it at the limit. The bigbag bypass stays as it is. A test should fill the bag to exactly the maximum and confirm the error sound and dialog appear.

In the stat display, num is incremented for each stat that applies, and the crit entry (itemcn) writes into array, array2 and array3 at index num. An item with enough earlier stats can push num past the arrays' size, which is probably four slots. Adding num < 4 to the crit condition skips that entry instead of throwing. I should check that 4 really matches how the arrays are allocated. Last, for black names the second Outline on "Name" currently takes nameColor itself, which adds a black outline. I want a fully transparent color there so no visible second outline is drawn. The other branch stays unchanged.